Support reps are shown entries in categories whose access is granted to their groups as read-only groups. The check is supposed to judge a rep's groups as support-representative groups, so reps see only what their groups are actually granted, plus their own entries.

Right now, for each entry, I build a Category from the entry's category identifier and the span's category. I then call CategoryService.CanGroupsAccessCategory with rep.Groups and GroupTypes.ReadOnly. The entry is shown if that passes or if the rep wrote it. The group kind is wrong. Group types elsewhere are moving to names that say whose groups they are. The customer FAQ filter now passes GroupTypes.Customer instead of Include, so a rep's groups should be checked as GroupTypes.SupportRepresentative.

The fix is only the enum argument. I keep the short-circuit order so entry.Author is still read only when the group test fails, and I update the comment to match. An edge case is a rep with no groups. That rep should see only entries they authored, unless the category has no representative restrictions, which depends on CanGroupsAccessCategory and needs a look. A test should pin down three cases: an entry in a category open only to ReadOnly groups stays hidden from a non-author rep, an entry open to SupportRepresentative groups is shown, and the rep's own entries are shown regardless.